The enum for scene 11 interactive object types is misspelled `Scene011bjectType`: the "O" is missing. Every other scene's enum follows the `SceneNNNObjectType` pattern, for example `Scene010ObjectType`. The typo makes the type hard to find by search, trips up autocomplete, and looks like a mistake to anyone reading the engine room code or the ship tests. It should be spelled consistently with the other scenes.

The enum declared next to `Scene010ObjectType` is named `Scene011bjectType`. It has the values enterAlleyway, TalkToCE, GoUp, StairLeft, StairRight, GoToControlRoom and so on. `Scene011_InteractiveObject` exposes it as its public `objectType` field and branches on it in `onEnter`, `CEWalkedToEngineControlRoom` and `PlayerGoToPlatform`. The ship tests also name it in several places: the `Chief()` helper, the GoUp check after the boiler suit scene, and the stair loop over StairLeft and StairRight. I'm renaming the type to `Scene011ObjectType` everywhere. A rename only changes the type name, so no behaviour changes. An alias or a second enum would leave the misspelling alive and is not worth it.

All references have to move together or the project won't compile. That means the enum declaration, every use in `Scene011_InteractiveObject`, and every use in the test file. Before the edit I'll search the project for any other use of the old name, such as other scripts or editor tooling. Serialized scene data probably stores the field by its name `objectType` and the enum values as integers, and neither changes, so existing inspector assignments should survive. That is worth confirming in the editor. No new test is needed. The existing scene 11 tests for the chief engineer talk, going up to the platform and the stairs should compile and pass unchanged, and that shows the rename kept the behaviour.